Two failures need fixing and covering with tests. If a saved bookmark has a corrupt tab-history line and the user selects it, the next bookmark they save no longer carries their current background colour and font name. Separately, closing all open files never finishes when one file object has been opened twice. The first silently loses user settings. The second hangs shutdown. Both should behave normally, and tests should guard them.

For the bookmark case, I build the failure from real files. I create two bookmarks, then overwrite line index 15 of the first with "15TabHistory=Bad". I open the bookmarks form and select that entry through the SelectBookmark list box, then save a third bookmark. The saved text must contain "08BackgroundColour=" followed by the ARGB value of the user's BackgroundColour, and "10Fontname=" followed by the user's Fontname and a newline. The newline matters because it stops a longer or garbled name from passing. The fault is probably that loading the bad history aborts partway through and leaves the settings the next save reads in a broken state. That code still needs a look. The test only has to pin down the outcome a user would notice.

For closing, I open Messages.Eng twice with the same IO instance, so OpenFiles probably holds that instance twice. CloseAllOpenFiles loops while the list is non-empty. It closes the last entry with Close(ref IOCtl) and then removes IOCtl. If Close clears the reference it is given, the removal can miss, and the loop probably never ends. Calling Dispose on the entry keeps the reference, so each pass removes an entry. Close also needs its flush wrapped so the stream is still closed when a flush throws. Because the bug is a hang, calling CloseAllOpenFiles directly would stall the whole test run. Instead I run it on a background thread and assert that Join returns within 10000 ms.